The rank display code stores the player's position from `VideoData.Instance.CharacterCurIndex` in a local called `i`. That reads like a loop counter and hides what the value means. The variable should be renamed so it clearly reads as the player's rank. On-screen behaviour must not change: medal sprites for ranks 1–3, and number plus ordinal suffix otherwise.

Right now the method reads `VideoData.Instance.CharacterCurIndex` into `i`. It checks `i` against 1, 2 and 3 to choose the `ico_top1`, `ico_top2` or `ico_top3` medal sprite. Any other value falls through. In that case it shows `m_RankSuffix` with `"ico_n_" + RankSuffix(i)` and writes `i.ToString()` into `m_RankText`. The comment above already calls the value a rank, but the one-letter name makes the branches harder to read. Someone skimming could easily take it for an index.

I'll rename the local to `rank` and update every use: the three comparisons, the `RankSuffix` call and the text assignment. It's a pure rename, so the comparisons, sprite names and `SetActive` calls stay exactly as they are. I'm not renaming `CharacterCurIndex` itself. It lives outside this file, and changing it would touch other code for a cosmetic gain. The local is where the meaning matters. There's no new edge case. A UI check should still show medals for ranks 1–3, and a case like 22 should still give the "ico_n_nd" suffix with the number shown.